The arena battle list row script no longer builds against the current battle-list data. The row's info object now marks the player's own entry and carries the server-sent rank, score, name, level and heroes under different member names. The battle-list data system also no longer offers the cooldown value the row's countdown used. The row should again show the player's own entry, with name and level from local user data and a reward countdown, and rival entries fully from server data. Its countdown should match the one in the list header.

Right now the row decides whether it is the player's own entry by checking Info.IsLoadNet. In that case it takes level and name from DataSysUser, takes rank and score from i.NetInfo.pvpRank, hides the battle button and shows the time button. For a rival it reads everything from i.NetInfo, including userSimple and the heros list that fills the five hero slots. Every frame, Update on the own row writes SysUtil.SecToStr(sys.Cd) into TimeLabel. The battle-list info type and the data system have moved on, so none of these member accesses resolve any more. The own-entry flag is now isSelf, the server payload is opponent, and the reward countdown is exposed as ArenaRewardLeftTime.

I am keeping the logic exactly as it is and only pointing each access at its new member. The same renaming is already happening in the sibling scripts. The list frame wrapper switches to info.isSelf and info.opponent. Its header countdown moves from rewardTime to ArenaRewardLeftTime. The click handler checks isSelf before it sends a PvpWithOtherMsg. I could keep the old names alive through forwarding properties on the info type. That would leave two vocabularies for the same data, and the other UI scripts are already moving, so a direct rename is cleaner. I am also updating the doc comment so it names opponent rather than NetInfo.

The countdown needs care. The row used to read Cd while the header read rewardTime. Pointing both at ArenaRewardLeftTime makes the own row and the header show one shared value, which the task asks for. The new property is probably not an integer, because the header casts it to long before calling SecToStr, so I am casting the same way. That truncates any fractional seconds rather than rounding them. It affects both displays identically, so they stay in step. The one-based display of rank and level, the own-row tint, and the behaviour of rivals whose hero lists are shorter than five all stay as they are.

Other scripts that touch BattleItemInfo or DataSysBattleList through the old names still need a search before this compiles cleanly. A test should pin down four things. The own row shows the local user's name and level+1, with rank+1 and score taken from opponent, and its time button is active. A rival row shows opponent.userSimple's name and level+1 and its hero icons. The own row's TimeLabel and the header's RewardTime show the same formatted value. Clicking the own row sends no challenge message.